Searching the archived blank list treats each typed word as a regex pattern. A '.' matches any character and inflates hit counts, and input such as '(' or '*' can break the search outright. Users expect a word to match only its literal text in the name, date, device type, material, color and lot number fields. Separately, two blank view models for the same blank GUID are not equal when compared as plain objects, so generic collection lookups miss them.

Right now the search loop passes each word straight to Regex.Matches against the lowercased fields. Any regex metacharacter a user types becomes pattern syntax, so "." matches every character and a malformed pattern such as a lone "(" probably throws. I want literal matching but the same counting behaviour: non-overlapping occurrences per field, summed per word. Wrapping the word in Regex.Escape does exactly that and leaves the rest of the loop, including the empty-word count, untouched. Rewriting to an IndexOf loop would also work, but it risks drifting from the existing count semantics that the comment documents. I only reword the comment's first sentence. GetSearchResultCountInJobs receives the raw word, and I still need to check whether it also builds a regex from it. A test should show that "." counts only real dots, that "(" or "*" return a count without an exception, and that plain lowercase words score as before.

The class has a typed Equals that compares _blank.m_sBlankGUID but no override of object.Equals. Anything that goes through the object overload, such as IndexOf on a non-generic list or WPF selection comparisons, falls back to reference equality. I will add an override that casts with "as" and delegates, so null and other types give false. I still need to check GetHashCode; if it is not based on the GUID, it has to be made consistent with Equals. Tests should cover equal GUIDs on distinct instances, null, and an unrelated object.